The main window has no folder type it can pass to ArbRegistry for its settings. Its application settings and its preferences should both be stored in the "App" folder, so they are kept and read back correctly at the next start.

ArbRegistry opens or creates its root key at Software\Zalrotor\ArbXpress under HKEY_CURRENT_USER through Registry.CurrentUser. That probably resolves to Microsoft.Win32.Registry through a using directive. The main window's code probably expects a nested ArbRegistry.Registry type with APPLICATION and PREFERENCE members, much as NewWaveformMath uses Registry_Key_Type. Both members belong to the "App" folder, so both map to ARB_REG_LIST.ARB_APP_FOLDER. I keep that name, not a fresh one, so that callers work unchanged.

A nested type called Registry hides Microsoft.Win32.Registry inside the class. Registry.CurrentUser would then fail to compile, so I write the full Microsoft.Win32.Registry name there and check other uses in the class. Because both members have the same value, a switch on them cannot list both, and ToString gives one name for both. A test should confirm that the root key is still created at that path, and that both members cast to 1.